Each time CutImage takes a screenshot, the Texture2D it creates is never freed, because the capture writes to a local variable that shadows the screenShot field, so DestroyCutImage has nothing to destroy. Repeated captures leak texture memory. Captured textures should be released by DestroyCutImage.

Right now the capture routine declares a local Texture2D named screenShot, sized from width and hight in RGB24, right after pointing camera.targetTexture at a temporary RenderTexture. The existing comment even admits this local is kept apart from the screenShot field, so DestroyCutImage never releases it. Every capture therefore leaves a texture behind that nothing tracks. The fix I want is to assign the new texture to the field instead of declaring a local, and to drop the misleading comment. I'd rather do that than have callers destroy the returned texture themselves, because DestroyCutImage already exists as the intended cleanup point.

One edge case: if a capture runs while the field already holds a texture, the old one would be overwritten and leaked. So the capture path probably should release any previous texture before assigning a new one; I need to check that. I also need to confirm that DestroyCutImage actually destroys the field and clears it to null. A test should capture, call DestroyCutImage, and check that the texture is gone. It should also capture twice in a row and check that only one texture stays alive.